Activities placed inside an application card need to know which input method to use. The helper that works this out already asks for a conversion from the activity's interaction mode and the card's interaction mode to an input method, but that conversion does not exist yet, so the resolution is missing. An activity left on the automatic setting should follow its card. An explicit choice should name its own method. The combined "simulate or window messages" choice should depend on the card. Without this, activities run with the wrong input method or cannot be resolved at all.

The existing helper in this extensions class ends by returning `mode.ToInputMethod(appCardInteractionMode)`, so it expects an `NChildInteractionMode` plus the card's `NInteractionMode` to produce an `InputMethod`. The mapping itself is missing from this class. I want that mapping in one place, so every activity resolves its input the same way.

I'll write two switch-based extension methods. The first maps each explicit child mode directly: `HardwareEvents`, `Simulate`, `BestSuitable` to `AutoFallback`, `Double` to `Driver`, `UIA` to `UIAutomation`, `OutOfProcess` to `Synthetic`, `NInternal` to `Direct`. `SimulateOrWindowMessages` is the only explicit child mode that needs the card. It becomes `WindowMessages` when the card runs `Background`, `BackgroundResilient` or `WindowMessages`, and `Simulate` otherwise. Any other child value, which probably means the automatic or inherit setting, falls through to the card's own mode. The second method covers that card conversion. `Simulate` and `Simulated` both map to `Simulate`. `Background` maps to `BackgroundEvents`, `BackgroundResilient` to `BackgroundWin`, `Instantaneous` to `ChromiumApi`, and `Debugger` and `WindowMessages` map to themselves. Anything unrecognised yields `InputMethod.Default` instead of throwing. Splitting it this way lets callers that only have a card reuse the second method.

Tests should cover every explicit child mode, and the three card modes that turn `SimulateOrWindowMessages` into window messages, along with one card mode that does not. They should also check that the fallback child value inherits each card mode, that both simulate spellings agree, and that an unknown card mode gives `Default`. I still need to look at whether callers elsewhere rely on the same names.